Login analytics events are unreliable. Services initialization is started but never awaited, so data collection can begin before Unity Services is ready. Custom events also still go through the legacy Unity Analytics API, not the new Analytics service. Events should be recorded reliably through the current analytics service.

Right now `SendLoginEvent` sets `UnityServices.ExternalUserId`, then fires `UnityServices.InitializeAsync()` only when the state is `Uninitialized`, without awaiting it. It then calls `AnalyticsService.Instance.StartDataCollection()` immediately, so collection starts before initialization finishes. If the state is already `Initializing`, the check skips the call and goes straight on. Separately, `SendEvent` routes events through `UnityEngine.Analytics.Analytics.CustomEvent` and then flushes `AnalyticsService.Instance`. So the flush likely has nothing of ours to send.

I'll make `SendLoginEvent` `async void` and await initialization whenever the state is not `Initialized`. `async void` fits because it is a fire-and-forget entry point, though exceptions won't reach callers. `SendEvent` will call `AnalyticsService.Instance.CustomData` instead. Callers that expect the login event to be sent synchronously probably need a look, and so do any other legacy `Analytics` calls elsewhere. A test should confirm that data collection starts only after initialization and that custom events reach the new service.